Two of the in-game tests are unreliable. The man-eater bear test sometimes gets no bear. The helper that presses a card's button on the Świat tab can also latch onto the wrong text when an event's last reply begins with the card's name. Separately, the Odin's Network test only pretends Eikthyr was beaten by setting its world key directly. A second test in the vanilla suite kills Eikthyr and then reruns that whole test. I want the bear summon to succeed reliably, the right card found every time, and one pentagram test that earns the key by a real kill.

Today WorldButton opens the grimoire, goes to the Świat tab, and finds the card's title as the first shown string that starts with the localized name. It then clicks the nearest button of the given label below that title and within 40 units horizontally. The weak point is the prefix match. An event's last reply is also drawn in the grimoire, and it may start with the same name. When it does, FirstOrDefault can return the reply instead of the title. The button search then runs from the wrong y and picks the wrong button, or none at all. A card's title carries a "  ·" separator followed by its state when it has one. So I'll match on the name plus "  ·", and fall back to the bare name for a title that has no state.

The bear test teleports the player into the forest and waits two frames before driving the UI. Going through the grimoire takes more frames after that. While the player stands in dense forest, the game's own periodic ask, once a minute, can fire. Two asks must be at least 3 s apart, so the test's summon is then refused, and LastReply says why. The cure is to stand in the forest only at the moment of the click. WorldButton gets an optional action, run after the button's position is found and right before ClickAt. The bear test passes the teleport as that action. I prefer this to waiting out the 3 s or resetting the mod's timer. Waiting slows the suite and still races the next periodic ask. Reaching into the timer tests less of what a player actually does.

I compute the click point before running the action on purpose. Moving the player shouldn't change the grimoire's layout, but resolving the target first keeps the action from affecting which button is chosen. The action is also the very last thing before the click, which keeps the window for the periodic ask as small as possible. Callers that pass nothing behave as before, apart from the tighter title match.

For the pentagram test, setting defeated_eikthyr by hand skips the real path, where Eikthyr's death sets the key. The vanilla suite's EikthyrKilledOpensOdinsNetwork covered that path by killing Eikthyr and then constructing a CreatureTests and calling the pentagram test from inside its own try. That is two tests doing one job, and the nested call means a failure in the pentagram steps is reported under the wrong name. I'll make VanillaTests.Kill internal and have the pentagram test clear the key, kill Eikthyr, and assert that the key came back, with a clear message. The duplicate test then goes, and the header comment of that file should no longer claim it covers bosses' keys in general, only the Kall's.

I'll create the runestone only after the kill. Kill places the creature in front of the player, and the stone goes at InFront(3f). Building it first would probably put it in the fight's way or let swings hit it. Because the stone may now never exist when the kill or its assertion fails, it starts as null. The finally block must only destroy it when it isn't null. The existing cleanup that removes the key when it wasn't set beforehand still restores the world afterwards.

The tests should pin down three things. In the bear test, exactly one beast must exist a few frames after the click, with LastReply shown on failure. In the pentagram test, Eikthyr's death must set its key before any pentagram is drawn, and the rest, Hugin and the panel, must follow from that real key.